The out-of-screen test for the crawler fakes everything. It adds DisableOnOutScreen itself and sends OnBecameInvisible/OnBecameVisible by hand, so it never shows that a real level's crawler goes idle when the camera leaves it and wakes when seen again. It should check the real level's behaviour.

Today OutOfScreenCrawlerIsSwitchedOff starts the default scene and adds DisableOnOutScreen to Crawler_01. It then calls SendMessage with the visibility callbacks. That only proves the component reacts to messages. It says nothing about whether the level carries the component, or whether the camera drives those callbacks. Other tests are moving to w2_level1 (Scenes.Level2) instead of hand-built zones, so I'll do the same here: start Scenes.Level2, use its own Crawler_01, and move the boy with PlaceBoy so the camera follows him away and back.

Placing him at 28 and waiting a few frames should take the crawler out of view. After twenty more frames the controller must be disabled and the crawler must not have moved. I'll also assert crawler.active stays true, because the job is to switch scripts off, not deactivate the object. Placing him back at 0 should re-enable the controller and let it move more than 0.5. The exact distances depend on the camera framing, so they probably need a check.